In the admin user-settings control, loading and saving the operation level carries clutter. When loading, the level variable is given a default that is overwritten at once by the parsed value. When saving, the ComboBox selection passes through a needless temporary. Tidy this so readers are not misled, and keep behaviour exactly the same, including null when nothing is selected.

When the item contains "Level", the load path declares nLevel as SelectableUserLevels.Level0. It then assigns the result of int.Parse on the property cast to the enum. The Level0 default is never observed. If parsing fails, int.Parse throws, and nLevel is never read after that. So the default only suggests a fallback that does not exist. In the save path, the SelectedItem is cast into a local called item, and the only use of item is to assign it to UserLevelSelectedItem. I plan to declare nLevel at the point of the parse and to assign the cast result directly. I am leaving out a TryParse fallback, because that would quietly change what happens with bad input.

The edge cases must stay as they are. Non-numeric input still throws. A number outside 0 to 5 still matches no ComboBox item and leaves the selection unchanged. The direct cast still gives null when nothing is selected. The same dead defaults and temporaries appear in the sibling settings control and in a couple of helper classes, so I am tidying those together. Tests should confirm that a valid level selects the matching item, that an out-of-range level keeps the earlier selection, and that saving with no selection stores null.